On the ribbon designer's 事件 page, a DropDown event can be written for a menu button or a split button, but when the project runs, that code never fires when the button's list opens. Today only a combo box's list opening or closing reaches the designer's code. Menu and split buttons should also run their DropDown code when their list opens. The handler should receive args that expose the button through e.MenuButton or e.SplitButton, carrying its text. Users who attach behaviour to these drop-downs currently get silence and no error.

When ProjectLoader builds a ribbon item in NewRibbonItem, it looks up the user's handlers by name. It finds DropDown_ plus the item id and DropDownClosed_ plus the id. It wires them only when the item is a combo box, passing a RibbonComboBoxEventArgs that wraps a RibbonMenu.ComboBox. For a C1 RibbonMenu or RibbonSplitButton, the lookup still finds DropDown_ if the user wrote it, but nothing attaches it. The code sits in the compiled type and never runs. That is the whole cause.

The fix belongs beside the combo wiring and follows the same pattern. I TryCast the item to RibbonSplitButton and to RibbonMenu. When the cast works and the dropDown method exists, I add a handler for the item's DropDown event that calls RunUserCode. As with the combo box, the wrapper is built inside the lambda, so its Text is read when the list opens, not when the item is built. For the split button that wrapper is a RibbonMenu.SplitButton with _nativeItem, RibbonSplitButton and Text set. For the menu it is a RibbonMenu.MenuButton with _nativeItem, RibbonMenu and Text. A generic handler that works on any item type is possible, but the args classes are typed per control, and user code names e.MenuButton or e.SplitButton. So the per-type wiring matches what the designer already offers.

That needs one change elsewhere. RibbonSplitButtonEventArgs and RibbonMenuButtonEventArgs expose SplitButton and MenuButton properties backed by a private field, but they probably have no way to set it from the loader. I'll add Friend constructors that take the wrapper, so user code still can't build them. DropDownClosed stays combo-only for now, since only DropDown is being asked for on these buttons. The doc comment on NewRibbonItem should mention that menu and split buttons run DropDown_.

There is an edge case in the test around the shared status bar. The existing test uses the combo box's DropDown to set Message2 by assignment. If I make all three handlers append to Message2, the combo needs &= as well, and Message2 must be cleared after the designer closes and before the events are raised. Otherwise anything set earlier leaks into the result. The order of appends depends on the order in which I open the lists: combo first, then the menu and split buttons in the order they are found. The expected string assumes combo, then menu, then split. I'll give the menu a lower position than the split button so they are likely found in that order.

The test extends FontChoiceDropDownTabSelectionAndGroupEnteringRunTheDesignersCode with two more SysRibbon rows under group g0000004. One is a menu 'Menu1' with a child item; the type codes are 17 and 19, assuming those map to menu and split button. The other is a split button 'Split1'. In the designer it picks DropDown for each of 菜单一 and 拆分一, writing code that appends ";" plus e.MenuButton.Text or e.SplitButton.Text.

At run time the test looks through the ToolStrips for ToolStripDropDownItems with those texts, then calls ShowDropDown and HideDropDown on each. That assumes C1 renders these items as drop-down items whose opening raises the ribbon's DropDown. The assertion expects Message2 to read "下拉 型号;菜单一;拆分一". This pins down three things: the handlers fire, the args carry the button's text, and Errors stays empty.